When a bill is reprinted through the print service while online, the reprint is not recorded on the server, so the server's reprint count misses those prints. Every online reprint should be counted, whichever print path is used. Reprints made offline should still not be counted.

In this reprint handler, the print-service path is forced when offline; otherwise the "PrintService" option decides. The comment says reprints are recorded on the server with BillPrint only after a preview while online. So when the print-service path is taken online, the bill goes out through ModulePrint.DirectPrint (or the branch before it) and nothing reaches the server. The reprint count then undercounts every bill reprinted this way.

I'll call wsRegentGeneric.BillPrint(ShopID, mnaualId) at the end of the print-service branch, after the printing, and guard it with !GenericObject.IsOffline so offline reprints still leave the server count alone. I'll also update the comment to say recording happens after printing while online. I should check that the preview path doesn't also reach this point, which would count one reprint twice. A test should confirm that an online print-service reprint raises the count by exactly one and an offline one leaves it unchanged.